In the customization menu, three things go wrong. When the player removes a part, which is priced at −1, the removal message never appears, because another message always replaces it. When the player enters a customization segment, the price from the previous one carries over. And for the text parts, 3 and 4, the buy button stays visible even when the price is more than the player's cash. Each case should show the correct message and button state.

When a purchase finishes, the code calls mesajMetni(10) for a price of −1. It then runs an independent if/else that always calls either mesajMetni(11) or mesajMetni(6). A comment says these messages all go through sadeceMetinA, so the later call wins and the removal text is never seen. I'll chain them so −1 shows message 10, parts 3 and 4 show 11, and everything else shows 6. customSegment sets cusNo and reloads with cusCont.kaydaDon, but it never clears cusFiyati. A price left over from the last segment, possibly −1 or above cash, can then steer the button and message logic until a new price is chosen. Resetting it to 0 on entry fixes that. I should probably check that 0 is the neutral "nothing selected" state elsewhere.

The button check hides customAlBut when the price is above kazanc, 0 or −2. It exempts cusNo 3 and 4 so their text can still be edited without buying. That exemption shouldn't cover an unaffordable price, so I'll hide the button for any part when cusFiyati > kazanc and keep the exemption only for 0 and −2. Tests should cover three things: removal shows message 10, an unaffordable text part hides the buy button, and entering a new segment starts with no price.